The tutorial state class carries several bits of dead or redundant code that clutter it and trigger compiler or analyzer warnings. Path lists are allocated empty and then immediately overwritten by the A* search result. Arrow offsets go through a throwaway local before being assigned. A freshly spawned tutorial bunny is stored in a local that is never read. I want these spots tidied so the code says what it does directly, with the unused variable warning gone, and with no change in tutorial behaviour: same paths, same arrow placement, same spawn.

In the bunny-naming stage and in the later stage that walks `fsmBunnyRef` toward grid cell 4,5, the code first builds `new List<ZoneGridElement>()` and then replaces it with whatever `Zone.instance.AStarSearch` returns. That first allocation is never observed, so it is wasted garbage. Declaring `path` directly from the search result keeps the same value flowing into `goalPath`. The explanatory comment about negating world y to get the grid row is still useful, so I keep it above the declaration. In both places the coordinates passed to the search stay exactly as they are.

The two red-arrow blocks, which point left at `tempDigGO` with the "4341" text, each create a local `offset` only to assign it to `arrow.offset` on the next line. Assigning the `Vector3(1.4f, 0.0f)` straight to the property is equivalent. `Vector3` is a value type, so there is no aliasing I could break by dropping the local.

Where the portal burst spawns the new bunny, the result of `BunnySpawner.SpawnBunny` is bound to `FSMBunny newbie`, and that local is never used afterwards. The spawner call has to stay because it has side effects. Only the binding goes. I considered whether later code in the same method might have meant to use `newbie`, for example to set a reference. Since nothing reads it, removing it matches current behaviour. If a reference is needed later, that is a separate fix.

I am touching nothing else. The multi-line `BunnySpawnProps` initializer keeps its existing indentation so the edit stays minimal. There is no behavioural change, so a test would pin down only that the bunny's `goalPath` after each of these stages equals the A* result for the same start and goal. It would also check that the arrow offset is still 1.4 on x and 0 on y, and that the spawn still produces one bunny at tile position 14, -4. Beyond that, a clean compile without the unused-variable warning confirms the cleanup.